Driving the game from its real start, through GameMain, with the task list opened first, needs a new test suite. Those tests will need the same HTTP helpers the HTTP tests already have: a free local port, pumping frames until a condition holds, making a callback call and waiting for its result, and uploading a score. Today these helpers are private to HttpTests, so other test classes cannot share them without copying them.

In HttpTests, FreePort, Until, Call and Upload are all static with no access modifier, so they are private. FreePort takes a port from a loopback TcpListener started on port 0. Until runs frames in real time for up to 5000 ms and then asserts the condition. Call turns an HttpCallBack into a code and text pair. Upload posts a score to the UploadScore endpoint and asserts success. The new start-driven tests, and probably other test classes that will check server round trips, need these helpers. I could duplicate them, but the copies would drift apart. I could move them into a shared static helper class, but that is a larger change.

The smallest fix is to make the four helpers internal. Nothing else moves, and HttpTests' own behaviour stays the same. Internal is enough because the test classes probably share one assembly, so public is not needed. Until still asserts at the end, and Upload still asserts success, so a caller in another class fails the same way an HttpTests case would. Anything that calls these from elsewhere also depends on the http_proxy setting, which HttpTests clears in Dispose. I still need to check how that setting interacts with Sea, which sets http_proxy to a closed port.